In a new game, giving the main camera an object to follow (Rot_As_Fallow_object) makes it throw instead of turning toward that object. The camera should turn toward whatever it is told to follow without logging errors, because following a target is part of normal camera control.

When Rot_As_Fallow_object is set, H_camera computes a look rotation from transform.parent toward the target. It then subtracts transform.parent.parent.rotation.eulerAngles.y to get Rot_Z. The main camera's rig in a new game probably has no grandparent, so that lookup fails with a null reference every frame. I considered reparenting the rig, but making the offset zero when there is no grandparent is smaller and keeps rigs that do have a parent working as before. Rot_X needs no such guard.

The camera test already builds the game camera from its startup layers and checks panning, rotation and zoom. I extend it: take the first storage of the first colony (UI.TerraFuncLink[0]), assign its transform as the follow object, and run two frames. The log from those frames must contain no "Exception". Rot_Z must equal the y angle of the look rotation from the camera's parent to the storage, to zero decimal places. I also update the test's comment to describe this.